The payment-acceptance checks before recording a sale are written twice: once in the OS (service order) finalization flow and once, almost verbatim, in the regular sale finalization flow. The checks are that the amount received covers the total, that the salesperson is set when required, that a customer is set when the payment method demands one, and that no change is given on a method that refuses it. Both flows must keep behaving identically: the same messages, the same field focus, and the same change allocation. There should be a single copy that both flows rely on, so the rules cannot drift apart.

Today both finalization routines validate the payment inline right after computing the subtotal. The OS version rounds it with RoundAbnt.Arredondar(carrinho.TotalCupom, 2), and the sale version takes Subtotal(). Each then runs the same sequence. It checks that the rounded TotalRecebido is not below the subtotal, that a salesperson is set if VendedorObrigatorio is on, and that a customer is set if any form has FlgObrigaInformarCliente. It computes the change with TrocoPara and rejects it if it is positive while any form has FlgBloqueiaTroco. Finally it calls AlocarTrocoNaGrade. Every failure calls AvisarErro, then FocarAposAviso with the matching focus action, then returns. The two copies differ only in "is null" versus "== null", "decimal" versus "var", and whether AlocarTrocoNaGrade is called with its class name. That is exactly the kind of duplication where one side gets a new rule and the other doesn't.

I'll pull the sequence into one internal static method on FinalizacaoOsOrquestrador, which already hosts AlocarTrocoNaGrade and is already called from the sale orchestrator. It takes the view model, the window, the PagamentosVenda and the subtotal. The callers compute the subtotal differently, so it stays a parameter instead of being computed inside. The method has to tell the caller two things: whether to stop, and the change amount. A nullable decimal does that without an out parameter or a tuple. It is null on refusal and the change on success. Callers then write "is not { } troco" and return, and the troco binding stays usable afterwards. A bool with an out parameter would work too, but the pattern form reads more cleanly at both sites. A small local function, Recusar, removes the repeated warn, focus and return-null triplet.

The order of the checks matters and must be kept. Insufficient payment is reported before a missing salesperson, and the change check comes last because it needs the change computed. Change allocation has to happen only after every check passes, and it still does, inside the helper, right before returning. A change of zero is a valid result, not a refusal. Using a nullable instead of a bool is what keeps zero distinct from null here. The strict "<" comparison on the rounded received amount stays as it is, so paying exactly the subtotal passes.

Both call sites need updating: the OS flow in this file and the FinalizacaoOrquestrador sale flow. Since vm.Ocupado is set only after the early return, the busy state on failure is unchanged. I should still check whether later code in either flow reads troco, so that the binding is really needed in both.

Tests should pin down each refusal: its message text, which focus method is requested, and that the grid is untouched. They should also cover a successful return with positive change, where the grid is allocated, and one with zero change, where the result is not null and the flow continues.